The loop list scripts hold the current EventSystem in a local that has a different throwaway name in each place: `tempEventSystem` in the vertical/grid `UILoop<T>` and `tempES` in `UILoopHorizontal<T>`. Both refer to the same object and do the same job, which is to switch input off while cells are recycled and back on afterwards. The inconsistent, "temp"-flavoured names make the code harder to read and compare. The local should have one clear, consistent name everywhere, and behaviour should stay exactly the same.

In `UILoop<T>` there are two places that move or rebuild cells. One runs when scrolling back while `CellPointer` is above zero. The other runs when `ContentRt.localPosition.y > TopLimit` and `CellPointer + MaxCount < MyCellList.Count`. Each reads `EventSystem.current` into `tempEventSystem`. It sets `enabled = false` if it is not null, rebuilds the cells, then sets `enabled = true` if it is not null. `UILoopHorizontal<T>` does the same around `CellPointer--` and `CellPointer++`, but calls the local `tempES`. Nothing is broken. The "temp" prefix adds no meaning, since every local is temporary, and having two different names for the same role makes the two classes harder to compare side by side.

I'm renaming the local to `eventSystem` in all four blocks. I'm not pulling the disable/enable pair out into a shared helper or a try/finally wrapper. That would change structure and control flow, and this task is purely about naming. Because each block declares its own local inside a separate branch scope, reusing the name `eventSystem` causes no clash. It also doesn't shadow anything, as long as neither class has a member called `eventSystem`. That still needs a quick look.

Every reference has to be updated together: the declaration, both null checks and both `enabled` assignments in each block. A missed one would fail to compile, so the compiler will catch omissions. There is no behaviour to pin down with a new test. It is enough to build and confirm that scrolling both ways still disables and re-enables input as before.